The report code sets the pass and fail verdict colours as raw integers (32768 and 16711680) in many places across several check files. That makes them hard to read and easy to get out of step. We want one named green and one named red used everywhere, so changing a colour means editing a single place.

Right now the connection verification block picks a `color` of 32768 when `isActive` holds and 16711680 otherwise. That colour goes along with the verdict string built by `FormatTwo`, and the template styles the verdict with it. The check methods in the other report classes do the same: they fill their per-index state arrays, check4State through check12State, with these two literals. One comment notes that 32768 is 0x008000 and 16711680 is 0xFF0000, read as RGB green and red. Nothing else in the code says what the numbers mean.

I'll refer to shared members `ReportCheck.GreenColor` and `ReportCheck.RedColor` in place of the literals. Their values have to stay exactly 32768 and 16711680 so the reports render the same. I'd rather have one shared pair than add local constants in each file, because every file uses the same pair. They must stay integer-typed, so assignments to `color` and the state arrays keep compiling. A test should check that the two values are still 32768 and 16711680, and that a passing check and a failing check still carry those colours. Other uses of these literals probably remain in files I haven't touched yet, so I need to search for them.